When saving a package fails in the designer, the package that was saved before is gone. This happens when the signing certificate's PKCS#12 file cannot be loaded and when signing itself fails, for example because the time stamp server cannot be reached. The user is left with no package file at all, only an error message. A failed save should leave the earlier package on disk untouched. Only a save that fully succeeds, including signing, should replace it. The tests should confirm that the file survives both kinds of failure.

Today `Save` builds the manifest and content in a temporary build folder and then checks whether `_packageFile` exists. If it does, it deletes it, because `ZipFile.CreateFromDirectory` throws when the target exists. It then zips the build folder onto `_packageFile` and calls `SignPackageFile` on that same path. The existing comment says it plainly: a failure after the delete leaves no archive at the path. A wrong certificate password, a PKCS#12 file that cannot be loaded, or a time stamp server that does not answer all fail after the old package is already gone. The `finally` block only cleans up the build folder.

I want to zip and sign somewhere else first and touch the target only once both steps have worked. The temporary archive cannot go inside the build folder, since that folder is what gets zipped. So I name it beside the folder as `tempPacDesDir + ".package"`. After zipping and signing succeed, I delete the old `_packageFile` if it exists and move the temporary archive into its place with `LongPathFile.Move`. The `finally` block also calls `LongPathFile.SafeDeleteFile` on the temporary archive, so nothing is left in the temp directory after a failure. I update the doc comment and the inline comments to match.

Another option is to rename the old package aside as a backup and restore it in a catch block. That adds a restore path that can fail on its own, and the test already asserts that no `file + "-orig"` is left behind. Building beside the folder is simpler: the old file is never touched until the new one is complete. A short window remains between the delete and the move. A failure exactly there would still lose the file, but that is far narrower than failing during zip or signing. I should still check whether `LongPathFile.Move` copes with the temp directory and the target being on different volumes. As before, the "saved" state is set only after everything succeeds, so `MaybePromptSave` still treats a failed save as unsaved.

The signing test records each signing call in `_packageEngine.Signings`, and each entry starts with the path passed in. That path becomes the random temporary archive, so the assertion can no longer compare against `file`. It should compare only the part after the first ", ", which is the subject and time stamp authority. That still checks both signings, with and without a TSA, and that the final file exists.

For the failure paths, after the PKCS#12 load error I assert that the earlier file still exists. I also add a case where signing itself throws. A small private engine implementing `IPackageEngine11` throws an `IOException` from `SignPackageFile`. I register it with `ComponentModel.Singleton`, set up signing with a certificate, password and TSA, and save again. The test expects the last error to contain the `Error_SignPackage_Signing0` text and the package file to still be there. This needs the `System.Security.Cryptography.X509Certificates` and package-management usings.

While I'm in the check test, I'm widening its coverage. An installation under an external call gets an exit item whose `Code` is "x", and the test expects the invalid-integer message for `ExitItem_Code`; that rule probably lives in the item code and needs a look to confirm the exact message. Two string table entries with no Id yet are added as well. They are not written out, so they must not be reported as duplicate string IDs, and the expected message list stays the same apart from the new exit code error.